On the student assignments page, the download link next to an assignment that has an attachment opens the wrong address, so the file cannot be reached. Each link should open the attached file, so that students and staff can download it.

The assignments table is built as an HTML string. When the Attachments column is not empty, the row gets a downloadimage cell whose anchor points to "../Assignments/" followed by the stored file name. Otherwise the cell says "No Attachments". The href is relative, so the browser resolves it against the page's own URL. Judging by the class name, the page probably sits under Academics. In that case "../" climbs out of that folder, and the link misses the folder the attachments are probably saved in, next to the page. I still need to check where the upload side actually writes these files before I settle the path.

The smallest fix is to drop the "../" so the link resolves beside the page. A root-relative or app-resolved URL would work too, but it would not match how this string-built markup already forms its links. The empty-attachment branch and the rest of the row stay as they are. A test should load this page for a student with an attachment and check that the cell holds "href='Assignments/" plus the file name. It should also check that a row without an attachment still shows "No Attachments".